The decoder application units, along with the other NGP application units, still take the admin helper through the IAdminHelper interface and still build their offers as ServiceOffer objects from the older InfraServer_cs and Boost-era types. The rest of the configurator is moving to the concrete GuiClient.AdminClientHelper and to OfferBase for offers. These units should use that same helper and offer model, so that they compile and behave consistently with the shared base classes and conversion code. The old namespace imports should also be dropped, so that nothing keeps depending on them.

Today DecoderUnit declares an abstract SourceEndpointOffer typed as ServiceOffer. VideoDecoderUnit and AudioDecoderUnit override it, and the audio one returns an Offers.AudioSource built from "audio/x-wav", false and _origin. All three constructors take an IAdminHelper; DecoderUnit passes it on to NgpApplicationUnit's (isCreation, accessPoint, adminHelper) constructor, while the video and audio ones pass it to DecoderUnit's (adminHelper, accessPoint, isCreation) constructor. The same pattern repeats in the other units: MailNotifierUnit, GsmNotifierUnit, AdaptiveStreamUnit, MMExportAgentUnit, DeviceUnit and OfflineAnalyticsUnit. They also collect offers into List<ServiceOffer> before converting them to SOffer.

What drives this is a type migration across the project. The helper parameter becomes GuiClient.AdminClientHelper and the offer element type becomes OfferBase. Where the type is declared, which base constructors take which helper type, and what FillOffers and ConvertToOffers accept probably all change in files I still need to check. I could keep IAdminHelper and add an adapter, but every unit already reaches the helper the same way. Swapping the parameter type everywhere is simpler and leaves nothing behind to keep in sync. I also use the fully qualified GuiClient.AdminClientHelper, which spares this file a new using directive.

In this file the change is type-only. Video still passes the raw source name and audio passes only the origin. The constructors still pass !load as isCreation and call Load() only when load is true, after the base constructor has run. The InfraServer_cs and garvito.ngp.Common.Boost imports go away, since nothing here should need them once ServiceOffer and IAdminHelper are gone. Removing them also shows quickly if anything still leans on them. One thing to confirm is that Offers.AudioSource and the video source type really derive from OfferBase. Otherwise the overrides will not compile. Every caller that builds these units with an IAdminHelper-typed variable also has to change, including factories and the [NgpApplication] reflection path if it passes helpers.

Tests should check two things. First, that a loaded AudioDecoderUnit and VideoDecoderUnit still produce the same SOffer content after conversion, with the same property values, names and origin handling. Second, that units in creation mode still skip Load.